For any protocol other than BasicHttp, calls through the Sequence proxy (Save, the list call and the ID lookup) do not carry the configured Windows user name and password. Each call builds its own client, and that client gets none of the credentials the constructor reads from the service info. Separately, if shutting down the client after a call fails, that error escapes and replaces the real result or the real error. Every call should authenticate with the configured credentials, and a failed shutdown should be logged rather than thrown. GSTrigger and SystemServices have the same problems and need the same fix.

Today the constructor reads the protocol and, when it is not "BasicHttp", builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential, with Impersonation level, on whatever client objServerService holds at that moment. The call methods then ignore that client. Save, the list method and GetID each assign a brand-new ServerServiceClient built from stringProtocolConfig, and nothing sets credentials on it. The comments explain why a fresh client per call is needed: a faulted or closed WCF channel cannot be reused. The side effect is that the credentials never reach the client that actually makes the call. For Windows-authenticated bindings the request goes out under the process identity instead of the configured user.

The second problem is in the finally blocks. They call Close whenever the client is not null and not Closed. After a successful call that is fine. But Close can throw, for example when the channel has faulted and the catch path has not moved it to Closed, or when the close handshake itself fails. An exception thrown from finally discards the value being returned or the exception already being handled. The caller then sees a shutdown error in place of the actual outcome.

I'll keep the per-call client, because the reuse argument in the comments is correct. Instead of configuring a client in the constructor, I'll keep the NetworkCredential in a field. A small factory method will create the client from stringProtocolConfig and apply the Impersonation level and the credential whenever that field is set. I could copy the three credential lines into each method, but there are three call sites here and more in the sibling classes, and any one that gets missed brings the bug back. One NetworkCredential can be shared across clients, since it is only read. For shutdown, a helper will return early when the client is null or already Closed. Otherwise it tries Close, and on any exception it calls Abort and passes the exception to WriteLog with stringInfo, so nothing is thrown out of finally. Each finally block then just calls the helper.

On edge cases: when the protocol is BasicHttp, the field stays null and clients are built exactly as they are now. If stringInfo has fewer than seven entries, the constructor's existing catch logs the IndexOutOfRangeException, so the field stays null. Calls will then go out without credentials instead of failing in some new way. The comment in Save says an aborted client is already Closed, so the helper's early return avoids a second Close in that case. A client left Faulted falls through to Close, fails, and is aborted. One point to confirm is that Abort itself does not throw in practice, since the helper does not guard it.

GSTrigger and SystemServices follow the same pattern. In SystemServices the constructor even builds a client just to attach credentials, and each call then replaces it. Both need the same field, factory and close helper, and every call site that builds a client needs to go through the factory, including methods further down those files. The stale constructor-side credential code should go in all three classes.

A test should confirm two things. First, with a non-BasicHttp protocol, the client used by each call carries the configured user name and password at Impersonation level, and with BasicHttp it carries none. Second, when Close throws, the method still returns the call's result or the status it set in its catch, the client ends up aborted, and the close error is logged rather than thrown.